The example program runs the direct-payout queries and prints the tables, but it never runs the bank payout export. Nobody can see from it which payout files get written or what they contain. The example should also run the export for the sample session. It should write the files into the example's folder, report how many payouts were found along with any session error, and print each file's path and its lines.

Today the example script calls Query for a few tables and passes each result to Print, which writes the column names and then every row. Nothing in it exercises ExportDirectpayout on the directpayout object. That method takes a session, an extra filter string and a folder. It returns a table of the files written and hands back the payout rows through an out parameter. On the export side, the main select is being widened to carry settlement type, net amount, KYC number and bank type, and the returned table gains a FILENAME column. So the example can read the file paths straight from FILENAME and needs no folder listing. I'll open a fresh Session("H000") for the export, pass an empty filter and gcFolder, and print the payout count next to loSession.gcErrormessage.

Edge cases follow from the tests. Where nothing matches, or the connection is closed, the method returns null, loPayouts stays null and only gcErrormessage explains why. The output line has to handle a null loPayouts, and the file printer has to handle a null table by iterating over an empty set. Some rows probably carry no file name, so I'll skip any row whose FILENAME is DBNull before calling File.ReadAllLines. Each path is printed and then its lines, indented, so readers see the real file contents. The test should pin down the file names, one payout line in each file, and the split between the NEF and control files.